The anti-alias checkbox on the Appearance tab of the script editor's settings dialog has a misspelled internal name, "cbAntiAlisa". The same misspelling is carried into its event handler and into every place that reads or writes the box. What the user sees is fine, since the label already reads "Anti Alias". The typo makes the code harder to search and read, and it invites new mistakes. The control should have a correctly spelled name throughout. The checkbox should behave exactly as it does now, and existing tests that refer to the control by name should keep working.

Today the dialog declares a CheckBox field named cbAntiAlisa. InitializeComponent creates it, adds it to tpAppearance's controls, gives it a location, size, tab index 14 and the text "Anti Alias", and sets its Name property to "cbAntiAlisa". Its CheckedChanged event is wired to cbAntiAlisa_CheckedChanged, which copies the checked state into tecPreview.UseAntiAliasFont. Two more places set cbAntiAlisa.Checked from tecPreview.UseAntiAliasFont. One is the reset path, right after Style_LoadSettings reloads the "Appearance\\Editor" style. The other is the general settings load, alongside the colours and snippet locations. The only problem is the name. The visible text is already correct.

I am going to rename the identifier consistently to cbAntiAlias and the handler to cbAntiAlias_CheckedChanged. I could leave the field alone and change only the Name string, or only the handler. That would leave two spellings for the same control, which is worse than one wrong one. The designer-generated section and the hand-written code both refer to the field, so they all have to move together. I also want the Name string to match the field name, as the designer normally keeps them.

The Name property matters beyond looks. Anything that finds the control by that string would break if the string changed and its callers did not. The test suite's Ui.Field helper looks up "cbAntiAlisa" by name on the dialog. It is probably a reflection lookup on the field name rather than on Control.Name. Either way it has to change to "cbAntiAlias" in the same step, or the test fails to find the control. I still need to search the rest of the project for the old spelling, in code, resource files or any .resx entries keyed by control name. The settings storage saves UseAntiAliasFont through the text editor control and not through the checkbox name, as far as the load calls suggest. So persisted user settings probably do not depend on the control's name, but I should confirm that in SettingStorage before I assume it.

Behaviour has to stay identical. The location (40, 44), size (72, 20), TabIndex 14 and the "Anti Alias" text all stay as they are. The event wiring keeps the same handler body, and the handler still only sets tecPreview.UseAntiAliasFont from Checked. The comment on the reset path still holds. Setting Checked raises CheckedChanged, which writes the same value back to the preview, and that round trip is harmless.

One edge case is the designer. If the form is opened in the Visual Studio designer, it regenerates InitializeComponent from the field declarations. So the field, the Name string, the comment banner and the event hookup need to agree, or the designer may recreate a stale handler stub. Keeping all of them in step avoids that.

For testing, the existing settings dialog test is the right guard. It switches tcMain to index 1, looks up the checkbox by its new name, sets it checked, and continues through the save and round-trip checks. If that test passes with the new name, the rename is complete as far as the tests can see. It confirms that the field exists under the corrected name and that checking it still drives the saved anti-alias setting. A build also catches any leftover reference to the old field or handler, since C# will not compile a reference to a member that no longer exists.